The code carries redundant casts, such as (int) on hex colour literals that already fit in an int and (double) on expressions that are already double. They add noise, trigger analyser warnings and hide the intent. The casts should go, with behaviour left exactly the same.

In this meter setup, addRing receives colour literals wrapped in (int). Both 0xffffff and 0xe9e9e9 are within int range, so C# already types them as int and the cast has no effect. I can drop it and leave the literal. The colour stays the same, and so does the ring geometry computed from radius * i / 6.

Other places in the codebase have the same kind of noise. One wraps a Double.Parse result in (double). Another wraps ViewPortWidth * 1000.0 and ViewPortLeft * 1000.0 in (double) before Convert.ToInt32. A third wraps LargeChange / 5 in (int) when it is already integer division of ints. The Convert calls should still resolve to the same overloads without the casts, so rounding and clamping behave as before. This is still worth a careful check. Removing a cast that changes overload resolution or literal typing, for example on a value above int.MaxValue, would change behaviour, so I am only touching casts to the expression's own type. No new tests are needed. Existing rendering and sample-rate parsing should pass unchanged, including the rounding of fractional rates like 14.5.